Text shapes obtained through the API can be read but not changed. Position, layout width and height, font height, width scale, slant, angle, spacing, line spacing, color, bold, underline, overline, strikeout, outline, orientation, reversal and alignment all expose getters only. There is also no way to read or replace the text string or the font name. Scripts that need to adjust existing annotations have to delete and recreate them. I want these properties to be writable, with the same validation the lead, balloon and dimension shapes are getting: reject non-finite or non-positive values where that makes no sense, and reject null or foreign-document colors.

Today every property override in TextShapeClass is getter-only. Each one calls EnsureObject and reads a value through a Module1 accessor, most of them after casting GetNativeFeature() to Text2dFeature*. Some also convert an int flag to bool or build a Point2d from two coordinates. Nothing writes back to the native feature. The string content and the font name are not overridden here at all. Setting anything on a text shape therefore either isn't possible or falls through to whatever the base class does, which I still need to check.

The fix is to give each override a setter that mirrors its getter and calls a matching native setter on the same feature pointer: SetTextPoint, SetTextLayoutWidth, SetTextBold, SetTextAngle and so on. I also add Text and FontName overrides that read through GetTextString and GetTextFontName and write through their setters. The lead, balloon and dimension shape classes are getting setters in the same shape, so I follow their conventions rather than invent a different style. Every setter starts with EnsureObject. Double setters go through ApiUtility.EnsureFiniteValue, and so does the Point2d for TextPoint. Bools are passed to native as 1 or 0.

Validation varies by property. LayoutWidth, LayoutHeight, FontHeight and WidthScale are sizes or factors where zero or a negative value is meaningless, so values <= 0.0 raise ArgumentOutOfRangeException. Slant, Angle, character spacing and LineSpacing can legitimately be zero or negative, so they only get the finite check. The Color setter rejects null with ArgumentNullException. Unless shapeClassType is Temporary, it throws ArgumentException when the item's Document differs from doc. It then assigns ColorNumber, so the native write happens in one place. The ColorNumber setter throws ArgumentException when SetFeatureColorNumber returns 0, which probably means the number isn't a valid color. Text and FontName reject null. Empty strings pass through, and whether native accepts them is worth confirming.

Orientation needs care. The getter compares against TextOrientType.TextOrient_Vertical, while the setter writes a TextOrientType for vertical and 0 otherwise. I have to confirm the member name I use matches the enum and that 0 really is the horizontal value. A mismatch either won't compile or will write the wrong orientation. Alignment passes the value straight through without a range check, which is the same choice the other classes make for enum setters like ArrowType.

The exception types need `using System;`. Beyond this file, the base class and interface declarations have to allow setters on these properties. Text and FontName also need overridable members on the base, which the override keyword assumes. I need to verify that, and that each Set* native entry point actually exists with these signatures.

Tests should round-trip every property: set a value, read it back, and get the same value, including TextPoint coordinates and the bool flags in both directions. For each size property, 0 and a negative number must throw ArgumentOutOfRangeException, and NaN and infinity must fail the finite check on every numeric setter. Null Color, Text and FontName must throw ArgumentNullException. A color from another document must throw ArgumentException on a non-temporary shape but be accepted on a temporary one. An invalid ColorNumber must throw ArgumentException. Switching orientation to vertical and back should read back correctly.